The setback thermostat improvement, and the other improvement types (shell components, renewables, ventilation, fuel and generic loads), each expose Applied, Description, Category, Life and Location, but callers cannot treat them uniformly. Code that gathers or reports improvements has to know every concrete class. All of them should be usable through one shared improvement contract without changing what each returns.

Today this class already has the right members. Category returns Setback_Thermostat, Life returns 15, Applied switches the setpoint used by Calculate and HeatingTempAvg, and Location returns Description, which is the space name. None of them is tied to the shared improvement interface, so I mark each one with an Implements clause and leave the bodies alone. The declaration probably also needs to list the interface; I still need to check that. Description is the awkward one. Here it is a property that takes an argument, while the interface expects a parameterless function. Rather than reshape a public member that other code may call with an argument, I add a private adapter that returns Description(""). That keeps the class's public surface as it is and reaches the adapter only through the interface.

The other improvement classes get the same treatment. GenericLoadPrePost's Description1 maps onto the interface's Description. ShellComponent's library-record call and its framing-type comparisons need updating alongside. A test should cast each class to the interface and check the results. For this class that means Category is Setback_Thermostat, Life is 15, Description through the interface equals Description(""), and Location equals the space name. Applied should still start False after XML deserialization.